Callbacks for the shared common dialog each check for the confirm result under a different enum member name: DLGRET_OK, OK, ok, ER_OK, CDR_Ok, eYes, LeftButton and others. One result is spelled a dozen ways, so reading or writing a handler means looking up which alias applies. We want every callback that tests for "the player pressed OK" to use one name for that result. What each callback does on OK and on cancel must stay the same.

In this dialog, OnInputSub, OnInputSubEx, OnFeed and OnDisillusionEudemon each compare the incoming GuiCommonDlg.EnumCommonDlgResult against DLGRET_OK before acting. OnInputSub chains confirms, and OnInputSubEx flushes sub info. OnFeed sends the feed chosen through m_FeedType. OnDisillusionEudemon branches on m_eCheckState. Other windows check the same outcome through their own aliases. The standard across the codebase is the single member Ok, so here I only swap DLGRET_OK for Ok in those four comparisons. The bodies and the cancel paths stay as they are. I could keep the old aliases and leave this file untouched, but the goal is one vocabulary. Collapsing the aliases in the enum also means any leftover reference stops compiling, which helps catch the ones I miss.

The risk is meaning, not spelling. Ok has to carry the same numeric value the dialog reports for the confirm button. Some old aliases, such as LeftButton, eYes and ECDR_YES, hint that the left or yes button was treated as confirm, and that probably needs a check in the enum and in the dialog's button wiring. A test should pin down that pressing confirm on an OK/cancel dialog delivers Ok to these handlers, and that cancel still leaves OnFeed and OnInputSubEx without sending or flushing anything. I should also grep for remaining DLGRET_OK uses elsewhere.